On the WV SCTC schedule, when the federal-requirement option is answered "0", the maximum-income-list "yes" total is calculated but never saved. It should be stored like the other schedule values, so the figure persists and is available when the form is reloaded or printed.

When rdoWvsctcfedreqind holds "0", the code adds txtWvSctcFedAgiHomeOwn and txtWvSctcHouseholdInc0 through FormatAmount and assigns the sum to dblMaxIncListYes. The branch then ends without using that value, so the total lives only in memory. The else branch probably persists its own result, which would explain why only the "0" case loses its number. I still need to check that.

The fix is to write the value right after computing it. I will build an update on wv_schedule_sctc that sets wv_sctc_max_inc_list_yes to dblMaxIncListYes.ToString(), and run it through XMLFormConnect.XMLQuery. This follows the strSqlQuery pattern the rest of the form appears to use. I prefer this over deferring the write to a shared save elsewhere, because that save may not cover this column. The statement has no row filter, so I should confirm how other updates to this table target a row. A test should answer "0", enter both amounts, save, reload, and confirm the stored column equals their sum.